The other verification reports (the ball-hit check, the region/attribute-consistency check and the batch formula check) misjudge formulas whose values range over 1..49 rather than 1..12. For example, "[L肖位类]特肖+06" yields values such as 7..18. The drawn balls are folded into 1..12 before comparison, but the formula's prediction is not, so values above 12 never match. These formulas show false misses and accuracy far below their real rate. The prediction should be folded the same way the balls are, so all three reports score such formulas correctly.

In the ball verification loop, each ball is compared after folding it with (x - 1) % 12 + 1. The predicted value is the raw result of CalculateFormulaValue(i, gongshit, 0). The existing comment even admits that a formula type whose modulus is not 12 rarely lines up. The region verification, labelled 区域验证, and the batch loop over gs use the same raw value, called predictedZodiac and pred there. So a type-0 formula producing 13..18 can never equal a folded ball or zodiac id, and those reports undercount.

The fix is to fold the prediction into 1..12 at each of these three call sites. XyAttributeCalculator.GetSmartZodiacId is probably the existing helper for turning such a value into a zodiac id, and I'd reuse it rather than inline another modulo. That keeps the mapping in one place. I'm not changing CalculateFormulaValue itself, because other callers probably rely on its raw range. It's worth confirming that GetSmartZodiacId leaves values already in 1..12 unchanged, so formulas that already worked keep their results. I'll also rewrite the comment in the ball loop so it states that both sides are folded.

A test should load data where the formula is known to match and check all three reports for a full score. With "[L肖位类]特肖+06", the region report should show 11/11 (100.0%), the ball report should give 总计命中 11 / 11, and the batch report should give 100.0% for a 肖位.txt formula file.